When a device's tree node shows its name rather than its address, opening the edit dialog for it fails: the dialog gets the name where it expects the address, so it cannot look up the device and its community and settings come up wrong. Editing should work whatever the node's label is.

Right now the edit handler builds TextBoxMsg from the selected node's Text, joined by a comma to the parent node's Text, and the dialog treats the first part as the device's identity. Once the tree labels a device with its system name, Text is no longer the address, so lookups inside deviceeditdevice (the community, probably the thresholds too) find nothing. The node already carries the address in ToolTipText, so I'll send that instead and keep the parent's Text as the group. This is less work than making the dialog resolve names back to addresses, and it avoids the comma-splitting worry about device names that contain commas, though a parent name containing a comma would still split wrongly. The comma join stays, and it is fine for an address. The other place that opens an editor the same way, db2, needs the same fix.

The test should give the agent a name that no resolver knows, such as "pdu-20". It should check that the node's label shows that name, then open the edit dialog and check that txtCommunity reads "private". That proves the dialog was handed the address and not the label.